The Actor class fires its events with bare numeric IDs: 3 when the model switches, 4 when the weapon switches, 5 when the main pet changes, 6 on entering the freeze state, and 7 on entering the stun state. Nobody reading these calls can tell which event is meant without looking up the numbering somewhere else, and a wrong number would go unnoticed. I want each call to name its event through the project's actor event enumeration, so the intent is clear. The fired IDs and behaviour must stay exactly the same.

Today every call to mkEventCtrl.FireEvent in Actor passes a literal integer. The model-switch path fires 3 with a CEventActorArgs wrapping the actor. The weapon-switch path fires 4 with the same kind of args, after Game.SetGameObjectGL. The mkMainPet setter fires 5 with null. The freeze-entry method fires 6 with null after creating the freeze effect instance, and the stun-entry method fires 7 with null after the stun effect. The numbers carry meaning, but that meaning is never written down at the call site.

The fix is to replace each literal with the matching member of the ActorEvent enumeration: AE_SwitchModel, AE_SwitchWeapon, AE_PetChange, AE_EnterFreezeState and AE_EnterStunState. Each one is cast to uint, since FireEvent takes an unsigned ID. I'm not adding new constants in Actor, because an enumeration probably already exists and listeners are likely keyed on it. I'm also not changing FireEvent's signature to take the enum. That would touch every caller and the event controller itself, and the goal here is readability only.

The key risk is a wrong mapping. I still need to check that each enum member's underlying value is really 3, 4, 5, 6 and 7. If any value differs, subscribers would quietly stop receiving that event. The arguments passed, either CEventActorArgs(this) or null, and the order of the surrounding side effects stay the same. A test should subscribe to each event ID, then trigger the model swap, weapon swap, pet assignment, freeze and stun. It should assert that each handler fires once with the same payload it received before.